The private fields in ProPanoImage have misspelled names: the width behind 宽 is called `weight`, and the bottom face behind 下 is called `botton`. A comment even has to explain the odd naming. Please give the fields correct names so the class reads clearly. Nothing users see should change.

ProPanoImage holds panorama settings as private fields exposed through Chinese-named properties for a property grid. Two field names are wrong. `weight` actually stores the width returned and set by 宽, next to `height`. `botton` stores the bottom face used by 下, alongside back, right and front. The summary comment on 下 exists only to explain that 下 is backed by `botton`. With the spelling fixed, that comment says nothing useful, so I drop it.

I rename only the private fields and the accessors that touch them. The property names, Category, Description and ReadOnly attributes stay the same, so the property grid and any callers using 宽 or 下 see no difference. Since the fields are private, other code should not depend on them. Still, anything that reflects over field names, or serializes by field name, needs a look. A simple test can set 宽 and 下 and check that the same values read back.